The feedback handler that turns the device's reported value into an RGB colour is hard to follow. Its locals are named lBrightness, lPercentage and lR, yet they hold the red, green and blue channels, and the one called "R" is really blue. Anyone maintaining or debugging the LED colour display is misled. The names should match the channels they carry, with behaviour left unchanged.

In the RGB branch, parFeedback's high byte (masked with 0xFF00 and shifted right by 8) goes into lBrightness, and its low byte goes into lPercentage. These look left over from a brightness/percentage handler. A third byte, lR, is then set to 255 minus the other two, unless their sum already passes 255, in which case the second value is clipped to 255 minus the first and the third stays zero. The three values feed Color.FromArgb as red, green and blue in that order, the label text, and the packed integer (first << 16, second << 8, third). So the first is red, the second green and the third blue. Naming the third one "R" is actively wrong, and the comment about the "third colour" contradicts it.

I'll rename the locals to lR, lG and lB throughout this branch and touch none of the arithmetic. The clipping condition, the label format, the mix sum and the packed lValue have to come out identical. A test should keep pinning that an input such as 0x8080 gives 128, 127, 0 and a sum of 255, and that small inputs fill blue with the remainder. The names are local to this method, so nothing else should need to change.